The "Sectores Predial" Excel export asks whether the current user is authorized, but it ignores the answer and always writes the full table. Users without permission for this program should get no sector data in the downloaded file, matching how access is meant to work.

Today the procedure sets the content-type meta string and the Content-Disposition header for "Sectores Predial.xls". It then calls pisauthorized with AV38Pgmnam and gets AV5IsAutho back. After that it goes straight on to write the table through AV6xml, whatever the result was. So the check has no effect. I want to stop right after the call when AV5IsAutho is 0. I'll close AV6xml so the writer and response are finished cleanly, call cleanup() as the normal exit path probably does, and return. The alternative is to wrap the whole rest of the body in a conditional. That would mean reindenting a large generated block, so an early return is smaller and easier to review.

One edge case is that the header and meta line are already written before the check. An unauthorized user still downloads a file, but it holds no table. I'll leave that as is for now. Only 0 counts as denied; any other value goes on as before. A test should confirm two things: an unauthorized user's download has no table element, and an authorized user's output is unchanged.